When an order is reopened for review, the contact field (ComboBox8) is probably coming up blank because the label it looks for puts the first name before the surname. The saved contact should be preselected in the surname-first form, consistently across every order-review form.

Right now the lookup reads RagSociale, Cognome and Nome into dr00 at indexes 0, 1 and 2. It then builds "RagSociale (Nome Cognome)" when company and surname are both set, "Nome Cognome" when only the surname is set, and RagSociale alone otherwise. It assigns that text to ComboBox8.SelectedItem. SelectedItem only selects an entry that equals the string exactly. The list is probably filled surname-first, so the current text matches nothing and the field stays unselected without any error. I'll keep the same three branches and the same conditions, and only swap the order to put Cognome before Nome. I'll update the comment to match. I'm not going to make the match looser, because an exact match is how every form selects the entry.

The same pattern exists in several other forms, OleDb and MySQL alike, including zRevOrdinazione. All of them have to produce the identical format, or some forms will still miss. I still need to check how ComboBox8 is filled, especially when Nome is empty: the new text then ends with a trailing space, and it has to compare equal to the list entry. A test should reopen orders with company plus surname, surname only, and company only, and confirm each preselects its entry.